Switching to the fixed camera is meant to reset the camera's pitch to the default, but the camera keeps whatever tilt it had. Resetting the weapon shake also leaves some leftover state, so a later shake can start from a stale offset.

In the block commented as returning the camera angle to the fixed-camera default, I read `localEulerAngles` from `UnityEngine.Camera.main` into `rotb` and zero its x component while keeping y and z. But `rotb` is a copy of a struct, and it is never assigned back to the transform. The reset does nothing, and the camera keeps its previous pitch. The fix is to write `rotb` back to `localEulerAngles`. I keep y and z as they are so only the tilt is cleared, which matches the comment's intent.

In the weapon shake reset, I already clear `firstMoveTime`, `moveLength`, `reverceTime` and `isWeaponShaking`, but `NowLength` is left alone. That probably carries the current shake displacement into the next shake. I'll zero it with the others. A test should check that the x rotation is 0 after the fixed-camera reset and that a fresh shake begins with `NowLength` at 0.